When cells are cut and pasted elsewhere, formulas in the workbook that referred to them keep pointing at the old, now empty, location. A formula like =A1+100 stays =A1+100 after A1 is cut to C1, so its value breaks. Formulas on other sheets behave the same way, and so do formulas inside the moved block itself. A cut-and-paste should behave like a move: references that lie wholly inside the cut cells should follow them to the new place, with their $ locks kept. A range reaching outside the cut cells should stay where it was. This all needs to undo as one step.

Today the paste path in the worksheet handles a cut by clearing the source cells the paste did not overwrite. It then drops the source's tables through the TableFunction. Nothing revisits formulas that read the source, so they keep their old addresses. The only place that rewrites references when cells go away is TakeOutReferencesTo. It finds formula cells outside the deleted range whose referenced ranges intersect it and reparses their text with a GenericParser carrying Deleted. It assigns the new expression only when the text actually changed.

That reparse-and-compare loop is what a move needs too. I'll lift it into a static Reparse helper that takes the candidate cells, the range and a configured parser. TakeOutReferencesTo then calls it with the cells outside the deleted range. For a cut, it is called with every formula cell in the workbook, including the pasted ones, so =A1*2 moved into the block becomes =C1*2. The parser gets Moved, MovedBy and MovedTo. When a reference's sheet is the moved range's sheet and every cell part lies inside Moved, FollowMoved rewrites each part shifted by MovedBy. It keeps the $ groups from the match, and the parser then switches the referred sheet to MovedTo. This is done on the parsed text rather than on expression trees, so locks and sheet prefixes come out naturally. A whole-row or whole-column part lacks a row or column group and is left alone. Partially overlapping ranges such as A1:A4 when A1:A3 moves also stay put.

A transposed paste doesn't map addresses by a single offset, so I skip following references when info.Transpose is set. I call Reparse only after clearing the source cells. The reparse should sit inside the paste's existing undo scope so that Undo restores the old formulas. That needs a check.

The test should cut A1:A3 to C1:C3 with a formula =A1+100 elsewhere on the same sheet. It should include another sheet mixing $A$2, SUM(A1:A3) and A1:A4, and assert the rewritten formulas and their values. After one Undo everything should be back. An overlapping cut to A2:A4 should yield =A2*2.